The parties tests miss two things. The customer test deletes a customer but never checks that the deletion reaches the event store with the customer's id in its payload. The market test confirms that the Api preload gives the next market number, but not that the Wpf's market form, which loads through its business class and not an Api route, shows the same number. Both are real user paths and need coverage.

Today the customer test deletes through api/Customer/{id}. It then checks only that a search for the name returns zero and that the customer's account is gone. Nothing pins down that a Deleted event is recorded. I'll query api/EventStore/browse with eventType=Deleted and the id as the search term, take the first item, parse its payload string as JSON and assert that data.customerId equals the deleted id. Taking items[0] assumes the search narrows to this customer's event. That holds if search matches the id in the payload, which is probably how browse filters, though I still need to confirm it.

For markets, the Wpf calls MarketBusiness.LoadAsync directly, and no Api test covers it. The purchasing test already builds a signed-in scope by hand: it reads the JWT claims and sets HttpContext. The sales and items tests need the same setup, so that code belongs in a shared static helper on ApiFactory, WpfParameters(scope, client), which returns ApplicationParameters. PurchasingTests then calls the helper and drops its copied code and now-unused usings. The market assertion creates a scope, builds a MarketBusiness from those parameters, and expects Model.Number to equal number + 1, the same value the preload check already asserts. That ties the Wpf form's numbering to the Api's. The file needs usings for DependencyInjection and Application.Business.Markets.